The two character arrays used for cleaning file names and node text are named `ic` and `c`. Readers can't tell what they hold. In this file, local copies and loop variables also shadow them. I want them given descriptive names, consistently across the project, with no change in behaviour.

In this file, `ic` holds the 14 characters that get replaced with '-' in Subject and From before they are used in a file name. `c` holds digits, parentheses and space, the characters trimmed off node text such as "Inbox (25)". The names hide all of that. In the subject branch, a local `char[] ic = this.ic` shadows the field, which makes the intent even harder to follow. Elsewhere, loops use `c` as a per-character variable while a field called `c` also exists.

I'm renaming the fields to InvalidChars and EntryCountChars. I'm doing it in this file and in the other forms that declare the same arrays, and updating the TrimEnd calls and doc comments that mention them. In this file I'm dropping the local alias and looping over InvalidChars directly. The array contents, the "(no subject)" fallback and the null or empty From guard all stay as they are. A test should confirm that file names still come out the same, for example "A/B: C" turns into "A-B- C".